The reward-processing code hardcodes the item IDs "item01", "item02" and "item03" (bucks, golds and exp) as string literals in several places. If an ID changes in the game data, these checks would quietly stop matching: exp rewards would lose their level-up handling, and level-up bucks and golds would lose their special handling. The IDs should come from one shared definition in the game data class. Small readability noise in the same code should also be tidied, without changing behaviour.

Right now the star-reward loop checks `current.reward_type.Equals("item03")` to decide whether a reward is exp. That check gates the level-up logic, which runs before the exp is added so it compares against the old exp total. The level-up reward loop then branches on `item.id == "item01"` and `"item02"` to handle bucks and golds and pick their UI sprite paths. These literals duplicate knowledge that belongs in `ak_GameData`, and a typo or a renamed ID fails silently rather than at compile time. I'll point all three checks at named ID constants on `ak_GameData` so there is one source of truth. That also needs a look at any other callers that still use the literals.

While I'm here I'm cleaning up two small things. I'll import `System.Globalization` so the target parse reads as `CultureInfo.InvariantCulture`; it still parses with the invariant culture, which matters because `current.number` comes from data and must not depend on locale decimal separators. The level comparison currently casts both `LevelupConfig` values to `object` before `!=`. Dropping the casts keeps a reference comparison only if `LevelupConfig` is a class with no overloaded `!=`, which is probably the case, but I should confirm it so this stays purely cosmetic. In the config class, `GetStarTargetValue` copies `reward_info` into a local only to switch on it, so I'll switch on the field directly.

A test should cover three cases. An exp reward still triggers the level-up path and unlocks weapons only when the new level reaches the next threshold. Bucks and golds rewards still get their amounts updated and their sprite paths set. A target value like "1.5" still parses the same way under a non-invariant current culture.